The activity notices in the user info panel (coin, thieves, boss, chopshop, mystery shop, RenLoad) sometimes fail to clear once an activity ends. When this happens, a thieves or boss notice keeps counting as active, or never gets torn down, and the panel shows state that is out of date. Separately, if the function-control language table has no "arcane tower" entry, setting up the mystery shop reads a key that is not there and fails. The notices should track the real activity state, and a missing mystery-shop switch should be handled without error.

Each notice has a destroy routine, such as DestroyCoinNotice, DestroyThievesNotice, DestroyBossLabel, DestroyChopshopNotice, DestroyMisteryNotice and DestroyRenLoadNotice. Each one destroys its notice GameObject if it exists. None of them resets the matching entry in m_activityStatusList. For thieves and boss, the else branch only schedules the destroy through GameClient.Instance.NextTick when m_objThieveNotice or m_objBossNotice is non-null. So a status entry can stay at 1 after the activity ends. This probably happens when the notice object was never created or is already gone. Nothing then clears it, and any code that reads the status list keeps treating the activity as running.

My fix is to make every destroy routine write 0 into its own slot of m_activityStatusList first, before it checks the object. The status is then cleared whether or not the GameObject exists. For thieves and boss I widen the else condition so the deferred destroy also runs when the status entry is still 1. That way a stale flag gets cleaned up even with no object to remove. I considered resetting the flags at each call site instead, but putting the reset inside the destroy routines means every path that removes a notice also clears its state. Those paths are the NextTick callbacks and possibly other callers I still need to check. This is less fragile.

For the mystery shop block, the code calls int.Parse on FunctionCtlSystem.m_objLanguageTable["arcane tower"] and only null-checks the table. I'll add a Contains("arcane tower") guard so a table without that key skips the block. I should check whether other keys read from the same table need the same guard. I only change this one here.

Edge cases: the destroy routines now tolerate a null object and still reset the status, and calling them twice is harmless. A test should confirm four things. First, after each destroy routine runs, the matching m_activityStatusList entry is 0. Second, a thieves or boss status of 1 with no notice object still schedules the destroy and ends at 0. Third, a language table without "arcane tower" does not throw. Fourth, a table with the key set to 0 or non-zero behaves as before.